Lamp status in the DTC JSON export is wrong. Because the fault gives its lamp and flash values as text labels like "Off", "ON" and "Slow Flash", not numeric codes, every lamp resolves to "0". The export should again output 0, 1 or 2 from those labels, and keep the same precedence as before, so downstream consumers see the real lamp state.

ResolveLampStatus compares flashStatus against "1", "0" and "2", then checks lampStatus against "1", and falls through to "0" otherwise. The values it receives come from FaultsClass.LampStatus, which turns the DM1's two-bit field into the labels "Off", "ON", "Slow Flash" and "Fast Flash" for 0 to 3. None of the numeric comparisons ever match, so the output is always "0". I'm keeping the numeric output strings and the branch order. I only change the comparisons to match the labels. "Off" gives "0", "ON" gives "1", "Slow Flash" gives "2", and otherwise a steady lamp of "ON" gives "1". I'm not changing the label source, since other callers probably rely on the labels. The doc comment needs to describe the label mapping.

For edge cases: "Fast Flash" or any other flash value falls through to the lamp check. Null values still fail every equality check and end at "0". The matching is case-sensitive, so I should check that the producer really emits "ON" and "Off" with exactly that casing. Tests should pin each flash label, flash "Fast Flash" with lamp "ON" giving "1", "Fast Flash" with "Slow Flash" giving "0", and the null inputs.